The callback parameters in the GameSparks request chains in CardDatabase are named response2, response3 and response4. Those names say nothing about which request each callback answers. In a chain four levels deep it is easy to read or check the wrong response object. The card-instantiation loops also carry redundant "as GameObject" casts on Instantiate. I want this code tidied so each callback's response is named after the request it belongs to, and the needless casts go. Behaviour must stay exactly the same. This is part of a wider readability pass across the card, deck, pack and campaign scripts.

In CardDatabase, several GameSparks requests nest inside one another, and each Send lambda takes a parameter with a number suffix. The AccountDetailsRequest callback uses response2 to read VirtualGoods for "STARTER_PACK". The nation purchase callback uses response2 too. Inside it the SAVE_PLAYER LogEventRequest uses response3, and the GIVE_PLAYER_EXP request inside that uses response4. The suffixes only count how deep the nesting goes. The same response2 name also stands for two unrelated requests in different methods. When I follow the HasErrors checks, I keep having to look back to see which request a given responseN belongs to.

My plan is to rename each parameter after what it answers: accountResponse, nationResponse, saveResponse and expResponse. I could drop every parameter back to plain "response", as the BuyCardPack cleanup does where there is no nesting. Here, though, the lambdas are nested. Reusing one name in inner lambdas would probably not even compile in C#, because an inner lambda parameter cannot share the name of an enclosing lambda's parameter. Even if it did compile, it would hide which response is being checked. Names that carry meaning fix both problems. Campaign uses saveResponse for its SAVE_CAMPAIGN callback, so the naming matches across files.

Each rename has to cover every use inside its lambda. That means the HasErrors checks, and in the account callback both the ContainsKey and GetNumber calls on VirtualGoods. The inner lambdas do not read the outer response variables, as far as I can tell. Even so, I should re-read each nested block to make sure no stray responseN reference is left behind.

The Instantiate calls in the deck-parsing loop and in the standard-card loop pass a GameObject, and they already assign to a GameObject local. The "as GameObject" cast is therefore redundant as long as the generic Instantiate overload picks the argument's type. I should check that the project's Unity version resolves it that way, though DeckClick already calls Instantiate without the cast. The card name copy and the NumberInDeck reset stay as they are. The STARTER_PACK logic also stays the same: StartItemsGiven still keeps its earlier value when the key is missing, as the existing comment notes.

There is nothing new to test for behaviour. The check is that the project compiles and that login runs the same as before. A new player should still get the nation purchase, SAVE_PLAYER, GIVE_PLAYER_EXP and ParseDecks sequence. A returning player with STARTER_PACK at or above 1 should go down the StartItemsGiven branch. Instantiated cards should still keep their original names and start at zero copies.